When a slow drill (FormZkouseniPomalu) starts with no selected words, it shows the "Nevybrali jste žádné slovíčka" message and then leaves the user stuck. The form is switched off, so the user cannot return to the lesson choice. The drill should instead leave only the way back to the menu and the way to quit usable, matching the stress and learning drills.

Right now, when pocetZaznamu is 0, both branches of the slow drill show the message and set Me.Enabled = False. One branch then sets ButtonKonec.Enabled = True, which probably does nothing useful while the form itself is disabled. The other branch re-enables nothing at all. Either way ButtonMenu can't be reached, so the user never gets back to the lesson selection the message points them to.

I'll leave the form enabled and loop over Controls instead, enabling a control only if it is ButtonMenu or ButtonKonec. The stress drill and the learning drill will handle the empty case the same way, so all three behave alike. The loop covers only top-level controls. Anything nested in a container is handled through its parent, which I should check against the layout.

The timer still never starts in this case. Tests should pin down three things: the message appears, the timer stays off, and ButtonPlay is disabled. They should also check that clicking ButtonMenu brings back a visible FormNastavZkouseniStres.